The admin inventory list needs each row sized to fit its content: the title, the item's location text (which can wrap onto several lines), and the icon. The scroll area's total height has to match the rows actually drawn, so long locations are neither clipped nor left unreachable.

In this method the scroll content height is computed as `entries.Where(entry => entry != null).Sum(RowHeight)`. The comment says this mirrors the per-entry heights used by the drawing loop below. But the method does not yet define a `RowHeight` that takes an `InventoryEntry`, so the sum probably does not build, or does not match the rows. I want one local function that captures `titleHeight`, `rowWidth` and `inventoryMuted`. It returns `Mathf.Max(76, titleHeight + 18 + inventoryMuted.CalcHeight(new GUIContent(entry.location), rowWidth - 77))`. The 76 floor keeps short rows tall enough for the 43 px icon. The 77 px offset leaves room for the icon column beside the wrapped location.

A local function fits better than a class member because it depends on layout values computed just above it. Other views do not use the same approach: the reply and reward row height helpers are class members, not local functions. The drawing loop still needs a check that it advances y by this same function, or the scrollbar drifts again. Nulls stay skipped in both places. A test should show that a long location gives a taller row than 76, and that the content height equals the summed drawn heights.